Menu entries point to their programs with inconsistent casing (for example RepNom.exe versus REPNOM.EXE). When the menu launches a program, it should find that program in the application's own folder regardless of letter case, the way Windows does. This keeps options from failing to open.

Right now AbreOpcion hands the menu row's Programa string straight to Process.Start and swaps &USR and &PASS in the arguments for the current user's login and password. That makes the launch depend on the process's working directory and on how the OS resolves the name. Menu rows spell the same executable with different casing, so the result is probably unreliable wherever lookup is case-sensitive, or when the working directory isn't the program folder. I'd rather not normalize the menu data itself, since those rows are maintained elsewhere.

So I'll list the files in AppDomain.CurrentDomain.BaseDirectory and take the first one whose file name matches Programa under OrdinalIgnoreCase. If one matches, I start that full path. If none does, I fall back to Programa exactly as written, which keeps names with paths or things that only resolve through PATH working. Argument substitution and the error MessageBox don't change. A test should cover a mismatched-case name resolving to the base-folder file, plus the fallback when nothing matches.